When a calculated field's equation references only one operand page field, or none, building its calculation rule crashes with an index-out-of-range error. That breaks the page for simple formulas. A single operand should take the rule, and if there is no operand page field, no rule should be added and nothing should crash.

Right now the code sorts pageFieldViewsUsedInCalculation by FieldId and then reads elements [0] and [1] without checking Count. It compares them against child.FieldId to decide whether the rule goes on the lowest operand or the second lowest. With one operand, reading [1] throws. With an empty list, reading [0] throws. Either way the whole rule building fails instead of degrading gracefully. The fix is to short-circuit when Count is under 2 and take the first element via FirstOrDefault. That gives the lone operand when there is one, and null when there is none. It reuses the existing branch and needs no separate early return.

The rest of the method, after the else branch, needs a look to confirm that a null targetControl really means no rule is added and isn't dereferenced. I'm also updating the comment to describe the single-operand and no-operand behavior. Tests should pin down four cases: a single operand gets the rule, an empty operand list adds no rule without throwing, and the existing examples still hold, where operands 10 and 30 put the rule on 10 for id 20 and on 30 for id 40.